In the results window, the "Treatment programs..." menu entry only lets the user pick strategic simulations. Simulations with tactical treatment results never appear in its list. Users need to open treatment program pages for tactical results too, since those also carry treatment data.

Right now the "Treatment programs..." action builds a SelectSimulationDialog over the simulations collection, filtered by the TreatmentData type, with MultiSelect on. It then passes the chosen simulations to AddTreatmentProgramPagesCommand. Tactical results never show up as choices. The dialog probably keeps them hidden unless the caller sets ShowTacticalResults, which is an existing property on the dialog. The fix is to set ShowTacticalResults = true in the same object initializer and update the comment to say strategic or tactical. I'm leaving the type filter alone, and I'm not doing a separate tactical-only menu entry.

What still needs a look is whether AddTreatmentProgramPagesCommand handles a tactical simulation correctly, including when tactical and strategic ones are mixed in one multi-selection. A test should check that tactical simulations with treatment data now appear in the dialog. It should also check that selecting one yields a treatment program page rather than an error.